Choosing a cast device from the picker sometimes connects to the wrong device or crashes. This happens when the device list changes while the dialog is open. Separately, when a remote player is removed, an entry with no unique identifier throws instead of being matched. Selection should always map to the name the user tapped, and removal should tolerate missing identifiers.

The dialog builds deviceNames from devices, but the click callback indexes devices[index] live. Discovery keeps mutating that list, and the surrounding comment says the dialog may be shown again with more names. So by the time the user taps, the index can point at a different device or past the end. I'll capture devices.ToArray() next to building the names and index that snapshot in the callback. Then the array matches the labels that were displayed. Copying inside the callback would be too late. A lock would not help either, because the gap is user time, not a thread race.

In the removal loop, remotePlayer.UniqueIdentifier.Equals(p0.UniqueIdentifier) throws a NullReferenceException when the stored player has no identifier. I'll check remotePlayer.Equals(p0) first, then compare identifiers only when the stored player's identifier is non-null. Tests should cover two cases. First, a list that grows after the dialog opens still selects the tapped device. Second, removing a player whose identifier is null succeeds without throwing.